When a new train is built from a stage, each of its train sections gets the document's section tag through a member called `_Load`. That name does not say what the value is, which makes the loading code hard to follow. The tag assignment should go through a clearly named member, with the same values as today.

In both places where a train is created from `myStage`, the code centres it at `X1`. It then loops `k` over a range whose bounds come from `BinaryResources.GetInt(1)` and `newTrain.Trains.Count - BinaryResources.GetInt(0)`. Each `Trains(k)._Load` is set to `doc.TrainSections(BinaryResources.GetInt(1)).TAG`. The value is a tag, but `_Load` suggests a load quantity. The same kind of renaming is going on elsewhere: `odo`, `b` and `ConnectedElements` become `PrimaryBars` and `SecondaryBars`, and `au` becomes `FemResults`. So the section member is probably being renamed to `TagName`, and both call sites here need to follow.

I am keeping the loop bounds, the source index and the right-hand side exactly as they are. Only the target member changes. I still need to check that the train section type defines `TagName` and that no other reference to `_Load` remains. A quick check is to load a document and confirm that each section's tag matches `doc.TrainSections` as before.